When several Excel windows are open and an e-invoice wizard reports progress, the "ready" state can end up on the wrong window's pane if the user has since switched windows. The create-invoice ribbon button then shows the wrong enabled state. Separately, a pane dropped because its window is no longer active stays registered. Each window's e-invoice state should follow only its own wizard, and discarded panes should no longer be tracked.

In CreateWizard, the progress callback handed to EInvoiceWizard looks up EInvoicePanes using Application.ActiveWindow.Hwnd at the moment the callback fires. It also writes back under that key. The wizard is built for the window that was active at creation time, but progress arrives later. If the user has moved to another workbook window, the helper of the wrong window gets its InvoiceReady flag changed and the ribbon is invalidated for it. The fix is to read the Hwnd once, when the wizard is created, and store it in a local. That same value then goes to the EInvoiceWizard constructor and is captured by the lambda for both the TryGetValue and the write-back. Reading ActiveWindow again inside the callback is exactly the bug, so it has to go. If the original window's pane is gone, TryGetValue simply fails and the existing branch handles it.

Earlier in the file, when Application.ActiveWindow.Hwnd no longer matches WindowHwnd, SenderPane is disposed and a warning is logged, but the dictionary entry is left behind. A later lookup could then return a helper whose pane is already disposed. I remove the WindowHwnd entry before disposing. A test should open two windows, start a wizard in one, switch to the other, and check that only the first window's InvoiceReady changes. It should also check that an invalidated pane is no longer in EInvoicePanes.